The reward icon code compares award IDs against bare numbers (10001, 10002, 10003) to decide which sprite to show for gems, crystals and stone. These magic numbers are unclear and can drift from the item definitions. The checks should refer to the named item IDs.

RewardIcon.SetData splits the award string on commas, puts the second field in numTx, and picks a sprite by comparing the parsed first field with the literals 10001, 10002 and 10003. Those values stand for diamonds (icon_3), crystals (icon_2) and stone (icon_1). MainData.其它物品 already names them, as 钻石, 水晶 and 石材. I cast each enum member to int and compare against that, so the mapping reads from one definition instead of a number repeated in several places.

This only holds if those members carry exactly 10001, 10002 and 10003, so I need to confirm the enum's values. If they match, behavior stays identical. MatchLvReward overrides SetData with the same three comparisons, so I update it the same way. A test should pin down that each of the three IDs still loads the same sprite as before, and that the override still credits rmb, crystals and StoneMaterials respectively.